The helper that puts a leading space in front of a record's extra text is called `at`. That name suggests something about position or the SET_AT token, not what the helper really does. Rename it to say it space-prefixes the text, and update every caller and comment, so that readers of the writers are not misled.

The helper `at(string text)` just returns a space followed by the text. Every record writer in ZenviNia.Structure calls it after "SET" whenever extraText is non-empty or, for some records, whenever analysisModel.IncludeHidden is set. Some of those writers also swap a record token such as LOAD_PATH_UDL for SET_AT, so `at` is easily read as being tied to SET_AT, which is wrong. I'm choosing a plain rename to `spacePrefixed` over inlining `" " + extraText` at each call site. The rename keeps one place that says how extra text follows the keyword, and it keeps the summary comment that ties this to how GSAElement writes it.

This is purely a rename, so the output must stay identical. The IncludeHidden case with empty extraText still writes "SET " with a trailing space. The rename has to reach every writer, including the path, moving-load, alignment, grade and curve records, and the comments that mention `at()`. A grep should confirm no call to `at(` is left. A test should pin that ToString still gives "SET text\t…" for non-empty extraText and "SET \t…" when IncludeHidden is set and the text is empty.